The rules tests do not check two numeric routines. The trend forecast should keep a rising series rising past its recent values. The LP solver should still solve a problem whose constraint rows are multiples of each other. Both need to be pinned by tests.

The forecasting test only calls cForecast.BuildF on a short series and checks the length and sign of the result. Nothing calls BuildFTS on the rising series defined earlier in the test. The LP test covers a well-posed problem and an infeasible pair of rows, but not redundant rows such as {1,1} and {2,2} with right-hand sides 2 and 4. That case is where a simplex pivot probably stalls on a zero row or reports failure. I am adjusting the routines elsewhere, and these tests should pin the intended behaviour.

For BuildFTS I call it with period 1 and two steps ahead. I assert the first forecast exceeds 33 and the second exceeds the first, so the trend carries forward. I avoid exact values, which depend on the smoothing details. For the redundant LP, BuildLP should return 1. Any optimum on the line is acceptable, so I assert only that x[0]+x[1] equals 2 to six places, not each component.